Dashboards stored in table ApplicationItems have no in-memory type for their item rows. Code that lists or edits a dashboard's items cannot load, carry or sort them consistently. We need one typed item row, with the same column set as the table, that sorts by name.

Next to the other row classes in this namespace, such as reportCp1 and the licence and media item classes, nothing models a dashboard item. Each ApplicationItems row has compteur, dashboard (the owning dashboard's compteur), type, mid, order, name and Param1 to Param5. I add TVTDashboardItem with public fields in that order and with neutral defaults: zero ints and empty strings. I derive it from basicParametersClass so callers can keep calling putArgument after a load, as they do with the other item classes. Unlike TVTLicenceItem, nothing is packed into the Param columns, so putArgument is empty and there is no faitArgument.

For ordering I implement IComparable on name with String.Compare, which is culture-sensitive and case-aware. The media list item instead uses OrdinalIgnoreCase. I keep the plain comparison here, but I note the difference. The cast in CompareTo assumes that only items of this type are compared.

The code that reads and writes ApplicationItems probably needs to fill these fields and still needs a look. A test should check the defaults, that putArgument leaves Param1 to Param5 untouched, and that a list of items sorts by name.